In the company details dialog (frmDettagliDitta), confirming can put a typed value under a different key from the one it was read with. For a field missing from the record, the value is stored under the enumeration member, not the integer field code, so the caller probably never sees it. Reading and writing should both use the integer field code, so every edit reaches the record.

At load, the dialog reads each field in mobjCampi through ValoreCampo, a helper that apparently accepts either kind of key. On OK, cmdOK_Click picks the key at runtime. It uses CInt of the field only when Valori lacks the enum key but has the integer one, and otherwise keeps the boxed eArcDittaTg member. A Hashtable treats a boxed enum and a boxed Integer as different keys. So a field absent from the record gets written under the enum member. A second entry cannot appear beside an Integer one. Code that reads the record by integer code probably misses the edit.

The record the dialog gets is most likely keyed by Integer, the way the other archive forms index rows with CInt of the field. So I read and write with Valori(CInt(eCampo)) and drop the fallback. I'm not copying the Chiave helper that frmResaPannSoffitto keeps, because that form also gets a table filled with enumeration members. I still need to check every caller of frmDettagliDitta, including the DettagliValvano case and any read-only use, to confirm they pass integer-keyed records. A test should open the dialog on a record missing one field, type a value, confirm, and assert it sits under the integer key with no enum-keyed copy. It should also check that values already in the record show up at load.